In the step properties panel of page design, the visibility buttons for a step's components do the opposite of what they say. Clicking "On" for the step number hides it, and clicking "Off" shows it. The parts list and submodel preview toggles behave the same inverted way. A user who wants to show a step number, parts list or submodel preview has to press the button labelled for hiding it. Each On button should make its component visible and each Off button should hide it. Pressing On for a component that is already shown should leave it shown.

The panel wires six buttons in pairs: step number, parts list and submodel preview, each with an On and an Off button. Every handler calls _belleMexWrapper.Ins_PageDesign_StepItem_ChangeComponentVisibility with the current step item data, a false flag, three visibility booleans, the parent slot's StepItem_LayoutData, and a trailing true. Each handler keeps two of the three visibility booleans at their current values, taken from IsShowStepNumber, IsShow_PartList and IsShowSubmodelPreview. Only the component its button targets is overridden with a literal.

The literals are backwards. The On handlers pass false for their component, and the Off handlers pass true. That explains the symptom exactly: On hides and Off shows, for all three components. The pattern is the same in every pair, so this is a consistent swap in how the handlers were wired. It is probably not a fault in the wrapper's parameter order. The untouched components are already fed back through their own properties in the matching positions, which suggests the positions themselves are correct and only the targeted literal is wrong.

The fix I prefer is to swap the literal in each of the six handlers. The On handlers then pass true for their component and the Off handlers pass false. I could swap which button each handler is attached to instead, but that would leave the code reading as "On means false", which is just as confusing. I could also invert the meaning inside the wrapper, but other callers of ChangeComponentVisibility probably rely on true meaning visible, and that still needs a look before anything there is touched. Changing only the literals keeps the fix local to this panel.

I leave the first boolean argument (false), the layout data and the trailing true alone. I don't know exactly what they control, and nothing in the bug points at them. I also keep reading the other two components from the step item data, so toggling one component never disturbs the others.

Edge cases are mostly about idempotence. Pressing On when the component is already visible should leave it visible. Before the fix, that same press would have hidden it, which is the easiest way to see the bug. Pressing Off twice should leave the component hidden. Each button sets an absolute state rather than toggling, so repeated presses are harmless once the literals are right. I should also check whether the buttons' own enabled or highlighted state is driven from these properties elsewhere in the panel. If the display logic was written to match the inverted behaviour, it would now look wrong.

A test should open instruction data, pick a step, and build the properties panel with the step preview selected. It should find this component, confirm IsShowStepNumber starts true, execute m_Button_StepNumberVisible_On.onClick, and assert the step number is still shown. Under the old wiring that assertion fails because On sets it false. The test should clear Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current afterwards, as the neighbouring tests do. Similar cases for the Off button, and for the parts list and submodel preview pairs, would pin down the remaining handlers in the same way.